Two mobile devices completing the same pairing code at nearly the same moment can both succeed, because the consumed flag is only checked earlier. A pairing code should be usable exactly once. The second concurrent completion should get the "already used" failure instead of overwriting the device details.

When `consume` is true, the method currently sets `session.IsConsumed`, the mobile fingerprint and name, and `CompletedAtUtc` with no synchronization. Any earlier check of `IsConsumed` probably happens before this point. So two requests for the same session can both pass that check and both write. The later one silently replaces the first device's details, and both callers get a success result. The session object is shared between requests, so I can take a lock on it and re-check `IsConsumed` inside before writing. If it is already set, I return `Fail("Pairing kodu daha once kullanildi.")`. That keeps the change local. A global lock would serialize unrelated sessions.

This only holds if every writer of these fields goes through the same lock. Other places that touch the session still need a look. A test should start two concurrent completions on one code. It should pin down that exactly one succeeds, the other gets the failure message, and the stored fingerprint belongs to the winner.